The QC processor in the common processor namespace is built with only its repository, work context and unit of work. Its other fields (warehouse config, inbound services, logged-in user, receipt cache, message tool) are never filled, so its checks fail on nulls. Setting a QC order must also make the checks read that order's receipt.

Today the constructor only assigns _repo, _unity and _unitOfWork. The class also declares _whModel and relies on _inboundInfoService, _inboundfunction, _user, _receiptInfo, _messageTool and _inboundCommonMethod, and none of them gets a value. Any path that touches them probably dereferences null. I fill them in the constructor from the container, the same way the neighbouring services (PutawayProcessService, InboundQcService, QcProcessService) are now built from IWmsWorkContext. The warehouse comes from CommonMethod.GetWh(unity) and the user from UserContext.GetLoginUser(). I prefer this to lazy getters because it matches those siblings.

The second gap is in the QC setter. It stores _qc and _qcId, but _receiptInfo is never pointed at a receipt, so _receiptInfo.Receipt and .Process would be empty or stale. When the model is non-null I call _receiptInfo.Set(_qc.RECEIPT_ID). A null model leaves the cache untouched, the same way _qcId keeps its old value. A test should build the processor through the container, assign a QC order and check that the receipt cache holds that order's RECEIPT_ID.